The startup test only checks a first start, where no device has been seen and the language comes from the system culture. Nothing pins down a later start, where a saved language choice must win over the system culture. A regression there would quietly switch a returning user's language, so the test should cover both cases.

Today the theory resets the settings and varies only the system culture. Each case is a first start: de-AT gives de-DE, and en-US gives English. After the reset, the stored last device name is probably empty, which is what makes it a "first start". So the branch that follows the saved b_isEnglish flag once a device has been seen is never run. I want the same theory to drive both paths. Each row will set s_LastConnectName and b_isEnglish explicitly after the reset, so no row depends on what Reset happens to leave behind.

The telling case is a saved German choice on an en-US system with a last device of "UVpad". The expected UI culture must stay de-DE and the english flag false, which proves the saved value beats the culture. The two existing rows keep an empty last device and pass false as the saved flag, so their meaning does not change. The method name drops "FirstStart" because it now covers any start. The doc comment should say that a later start follows the saved choice. The rest of the window and status-strip checks stay as they are.